The jog sticks stop working when the app runs on a bare X display with no window manager. There, X never reports an active window, so every stick deflection is treated as a stop, even when our window has keyboard focus. The sticks should drive the machine whenever the window is actually focused. Separately, after saving an edited program, the toolpath preview should refresh to match the saved file.

Right now OnStickXY and OnStickZ treat any non-zero deflection as a stop whenever ActiveForm is null. They zero the matching _stickVel entries and call RecomputeJog. The point is that a stick moved while the window is unfocused never moves the machine. The trouble is that ActiveForm depends on the window manager telling us which window is active. Without one it stays null, so the guard fires every time. I want to keep the guard but make it stricter: block only when ActiveForm is null and ContainsFocus is also false. If either one says we have focus, the stick drives. A centred stick still falls through as before. I'm not removing the guard, because the unfocused-stop behaviour is still wanted on a desktop that has a window manager.

In the save path, UpdateFileInfo runs and _boundsStale gets marked, but nothing regenerates the preview. I'll call RequestPreview there so the path shown matches the edited file. A test should check two things. A deflection with neither active nor focused still zeroes _stickVel. A save triggers a new preview.